The adapter code has accumulated needless noise. There are redundant casts, throwaway temporary variables, and a value that is pointlessly copied through a second local, as with the token handling in the view-model paging call. It should read plainly, with no change in behaviour, so that it is easier to maintain.

In the paged view-model fetch, the token is first read into `jsonToken` from `connection.GetCurrentToken()` and then copied unchanged into `token`. After a re-login it happens again: `jsonToken` receives `(string)jsonResponse["Token"]` and is then copied into `token`. The extra variable and the parenthesised copy add nothing. I'll assign straight to `token` in both places and drop `jsonToken`. The later calls to `SetCurrentToken(token)` and `SetTokenTimestamp` and the request rebuild stay exactly as they are.

This belongs to a wider cleanup across the adapter. It also drops casts that are probably redundant on the node/tag getters and on the log size, and it inlines the single-element name/uid arrays whose first elements are passed to `Back_In_Time_First_Value`. Each of those casts still needs a quick check that the element types already match, so nothing narrows or widens silently. For this file, a test should pin down that the token from the response is the one stored on the connection and used for the retried request.